The updater script spells "exe" as "Exc" in the download method and in the flag that marks when the Windows executable has been downloaded, while nearby names such as exeFilePath and the DownloadEXE coroutine already say "exe". The inconsistent names make the update flow harder to read and search. The method and flag should use "Exe" (the method becoming DownloadExeFile), and the update behaviour must stay exactly as it is now.

Today, when the Windows version in the fetched data differs from Application.version, the update coroutine calls DownloadExcFile with the Windows app URL, the loading text and the fill image. It then waits until isExcDownloaded becomes true. DownloadExcFile only starts the DownloadEXE coroutine. That coroutine clears the flag, writes the response to exeFilePath through a DownloadHandlerFile, and sets the flag to true when the request ends in a connection or protocol error. "Exc" looks like a typo for "exe", because every other name in this path already uses exe. I will rename the private field to isExeDownloaded and the method to DownloadExeFile, and change every reference so the WaitUntil lambda and both assignments in DownloadEXE still use the same field.

I am keeping this to a pure rename. The class name and the andriod fields are misspelled too. But the class is a MonoBehaviour, so it is probably referenced from scenes or prefabs, and renaming it or its serialized public fields risks breaking those references. That belongs in separate work. DownloadExeFile is internal, so other code in the assembly could call the old name. I still need to search the project for DownloadExcFile to confirm it is only called from this script. Nothing changes at runtime, so no new test is needed. The build should compile cleanly, and a version mismatch should still start the download and wait on the renamed flag.